When the tower echoes back a synchronize marker, the driver does nothing with it, so callers waiting on the stream never learn that their sync point was reached. Matching sync replies should appear in the message stream along with the time the request was sent.

Today TestSynchronize takes the sync ID byte and returns without doing anything. The driver tracks a pending request in currentSyncID and records timeSent. Because the reply is ignored, consumers reading messageQueue get no sign that the device has caught up to a sync point. I want a new StreamMessage kind, next to SequenceError and the others, that carries a DateTime. When a reply matches, the driver posts one of these to the queue.

The match only counts when currentSyncID is non-zero and equals the incoming syncId. That way a stray zero, or an ID from an earlier request, is ignored. After a match I reset currentSyncID to 0 so a repeated echo cannot queue a second item. The time I attach is timeSent, not the arrival time, because that is the reference point the caller set up. Tests should check four things: a matching ID yields exactly one item with the right Time, a duplicate yields nothing, a mismatch yields nothing, and nothing is queued while no sync is pending.